In the 3D graphic options panel, the fill and border colour pickers and the expand-pack timespan control do not yet complete their undo/redo history steps. Finishing a fill colour pick, starting or finishing a border colour pick, leaving the timespan box, or releasing its slider should each start or close the right history step. That way one colour pick or one timespan edit undoes as a single step, the same as on the other option panels.

This code-behind has a mouse-wheel handler that calls MouseHelper.SliderMouseWheel with null for both history callbacks. It has no handlers for the colour pickers' SelectColorStarted and SelectColorEnd events, and none for the timespan control losing focus or the slider's mouse-up. The shape, polygon, circle and image-frame panels are getting Started/Changed/End handlers that forward to DesignerVM commands, and the line-segment panel is getting fill End and border Started/End handlers that cast DataContext to DesignerVM. I will match that pattern here: each handler casts DataContext to DesignerVM and executes G3DSelectedFillColorEndCommand, G3DChangeBorderColorStartCommand, G3DChangeBorderColorEndCommand or G3DExpandPackByTimespanCommand. I have not yet checked that these command properties exist on DesignerVM. The XAML still needs to wire the events to the handlers.

Only the fill picker's end event and the border picker's start and end events get handlers, so I need to check how the fill colour's start step is opened. The timespan command runs on both lost-focus and mouse-up, so a slider drag followed by a focus change may record it twice. The `as` cast yields null if DataContext is not a DesignerVM, so the Execute call then throws. A test should check that one full pick produces exactly one undo entry.